The web service code has redundant temporaries: values are stored in a local only to be returned or assigned on the next line, and variables are declared and then assigned separately. This makes the code noisier to read. Tidy these spots without changing behaviour.

In the client factory, the ScriptExchangeAdapterOutboundClient is built into a local named client and then returned on the next line. In the eRx send path, threadFail is initialised to an empty string and then immediately overwritten by the result of DoctorSendScriptToErxBackground. Neither temporary adds meaning. I'll return the new client directly and declare threadFail with the call's result. The same cleanup applies to the other web service files: the OuterXml temporaries, epId, the list in CreateRequestedService, and the key passed to _ExternalData.Path. There I also drop the unused health entitlement that is never added to the list.

These are purely local rewrites. The client factory builds the same client from the same binding and endpoint address. The threadFail.Trim() check still sees the same string, since the empty initial value was never read. Existing tests of the success return, "Success:" plus the Scid, and of the client factory should pass unchanged. No new test is needed beyond confirming that the build succeeds and the behaviour stays the same.